A tab's tooltip text does not survive saving and reloading a layout. It is written and read under a key with an empty name, and a layout element cannot have an empty name. Tooltip text should round-trip through the layout like a tab's other properties.

Right now both the tab's layout reader and Serialize go through bm.a("") for the key of toolTipText. Serialize passes that empty key to info.AddValue whenever toolTipText.Length > 0. The reader asks JanusLayoutReader.GetPropertyValue for the same empty key and falls back to an empty string. Since no layout element can have an empty name, the tooltip is never stored, and any attempt to store it probably fails. Other keys such as the one for tabVisible go through bm.a with content I leave unread. For this one there is nothing to pass, so I use the property's own name, "ToolTipText", in both places. Read and write must use the identical literal, or round-tripping breaks silently.

Layouts saved earlier never contain this key. Reading them should still fall back to the default empty string, as it does today. The Length > 0 guard stays, so a tab with no tooltip writes nothing. A test should save a tab with non-empty tooltip text, reload it, and expect the same text back. It should also load a layout without the key and expect an empty tooltip with no error.